Reading from the socket sometimes garbles non-ASCII text, such as usernames with accents or emoji, when a character arrives split across two reads. Closing a socket whose connection has already failed can also throw, leaving it open. Text should arrive intact and close should always release the connection.

Right now the read path turns each chunk of bytes into a string with Encoding.UTF8.GetString, one chunk at a time. A UTF-8 character that spans two reads gets its partial bytes replaced on both sides, so the text in read_buffer is already corrupted before the packet_end_indicator check. I'll keep a single UTF8 Decoder as a field for the life of the socket. It carries incomplete byte sequences over to the next read, so the rest of the splitting and concatenation logic can stay as it is. I'll decode into a char array sized to the byte count and build the string from the count that GetChars returns.

close() currently sends the end packet through Send before closing anything. If the peer is gone, that send probably throws, and then stream.Close, Dispose and client.Close never run. I'll write the end packet with writeLine inside a try/catch that swallows the failure, so the cleanup always runs. The master-server threads in NetworkController should then call close in their catch blocks. A test should check that a multibyte character split across two reads comes out intact, and that close on a dead connection releases the socket without throwing.